The shared control library and its helper modules are still referenced under the old "lannolix" namespace. They now live under "eyaz", and this stock-operation form, STOK_ISLEM_C, must point at the new name. Until it does, the project will not compile cleanly against the renamed library.

Right now STOK_ISLEM_C imports lannolix.eyazdll4 and lannolix.eyazdll, and declares its grid DG2 as lannolix.XGrid. The library's root namespace is becoming eyaz, and many other forms are being moved along with it (DEPISTEK, Rapor_Grafik, FATURA_AL and others). So this form has to follow, or it will fail to resolve XGrid and the helper modules. I am renaming only the namespace root and leaving eyazdll4, eyazdll and XGrid as they are. That keeps the form's logic and designer wiring unchanged.

I'll also search the rest of the file for any inline lannolix references the imports don't cover. The designer InitializeComponent code probably creates DG2 with a fully qualified type name. The odd GALBEREX.eyaz prefix in one other file suggests qualification differs between files, so I'll check how each one resolves. The test is simply that the project builds with no remaining lannolix references and that the form opens with DG2 rendered.